The menu code that restores the step editor when coming back from page design spells out the step, serialized-step and part types with a long qualifying prefix. Every other reference reads them by their short names, so this block looks inconsistent and is harder to scan. I want it to use the same short names, and its behaviour must not change.

In the branch that runs when the previous mode was PageDesign and Ins_StepEditor.Current exists, the code declares currentStep and serializedStep as Instruction_Model.LDrawStep and Instruction_Model.Ins_SerializedLDrawStep. Further down, when the step's ParentModel isn't the first submodel, the loop over serializedStep.AccessPath types its variable as Instruction_Model.LDrawPart. Each one feeds a new SubModelInfo built from lDrawPart.ParentStep and lDrawPart.Model at subModelInfo.depth + 1.

I'll drop the Instruction_Model prefix in those three spots and leave the logic, null handling and depth counting exactly as they are. Since no other code file changes, the short names have to resolve already. I'll still check that LDrawStep, Ins_SerializedLDrawStep and LDrawPart are reachable from this file unqualified. If they aren't, I'll add the matching import at the top of this file, not change where the types live. I also want to rule out a second type with the same name from another imported namespace, because that would cause ambiguity. There's nothing new to test. A successful build, plus a quick manual return from page design into the step editor, should be enough.